When the frame starts a hardware scan through IDtmHardwareIdentification, the DTM never sends a scan response back, so the frame waits indefinitely for the device identification. Because the pending scan is never released, any later ScanHardwareRequest is also refused. The frame should receive OnScanHardwareResponse carrying the device's identification, including serial number, device type and DTM type ID, and it should be able to start another scan afterwards.

ScanHardwareRequest accepts a scan only when hwScanAction is null and communication is possible. It queues a job, and its own comment says hwScanAction is left set for something else to reset. In the job factory, JT.scanFdt has no case, so the scan job is probably not created as a CommJobHwScan at all. commJobResultCheck tells the frame about upload, download, compare and device status, but it has no branch for the scan. As a result, nothing hands the result to hwScanAction and nothing clears it. The frame gets no answer, and every later scan is blocked.

I will let JT.scanFdt fall through to the JT.hwScan case so it builds a CommJobHwScan. In commJobResultCheck, I will cast the job and call hwScanAction?.CheckResult with job.Success, GetScanResult() and ScannedBusType, then set hwScanAction to null. The null-conditional covers a scan job finishing after hwScanAction has already gone away. Clearing after a failed job matters too, so that a failure does not block scans for good. The ScanHardwareRequest comment and the doc summary need updating to match. A test should scan a device and expect OnScanHardwareResponse with the matching invokeId and the VVO serial number, deviceTypeID and dtmTypeID. It should then check that a second scan is accepted and also answered.